The tutorial's scene identifiers and other enum values are being renamed project-wide, for example TutorialType values and KeyboardType.Default. The name-registration screen still uses the old names, so it no longer compiles. It must also start the job-selection step once registration finishes, so the tutorial flow proceeds in order.

Right now the name entry screen opens the text input window with KeyboardType.Default and a 10-character limit. After the configuration fetch succeeds, it calls TutorialManager.instance.StartScene(TutorialType.None). The enums across the project are being reworked. TutorialType now names its steps by purpose: SELECT_JOB, QUEST_1, QUEST_2, QUEST_BOSS_1, DECK, EVOLUTION, END and so on, in place of positional or placeholder names. KeyboardType uses upper-case members, as the new TextFieldManager does with KeyboardType.DEFAULT. This file has to follow both renames.

The next step after registration should be job selection. SelectJobManager then moves on to QUEST_1, so SELECT_JOB is the right target here, not a direct equivalent of None. The retry path on configuration failure stays the same, and so do the input options. A test should check that a successful configuration after registration lands in the job-selection tutorial scene. Any other remaining uses of the old TutorialType names probably still need a look.